The discount total request ignores the time part of the end of the range. An end such as 05.01.2026 14:00 still counts everything up to the close of that day. Users who give a specific end time should get totals only up to that moment. When no time is given, the whole end day should still count.

Today, after TryParseRange, the handler sets endCeil to end.Date.AddDays(1).AddTicks(-1). Only the calendar date of end matters, and any time the caller passes is thrown away. A request ending at 14:00 therefore includes discounts until 23:59:59.9999999. I want endCeil to be the parsed end itself. The one exception is when its time of day is exactly 23:59:59, which I take to be the default the parser probably fills in when no time is given. In that case I still widen it to the last tick of the day. That keeps whole-day queries from silently dropping records in the final second.

I could pass end through untouched, but then the default would exclude timestamps with fractional seconds after 23:59:59. The trade-off is that an explicit 23:59:59 is treated as whole-day, which seems harmless. I should confirm TryParseRange really produces that default. Tests should pin down three cases: a mid-day end excludes later records, a date-only end includes a record at 23:59:59.5, and an exact-boundary record counts.